In the builder scene, the Wipe tool is locked and asks the store before it can be used. Only ScatterPro should be a paid tool. Wipe should be free like Pencil, Brush, Spray and Scatter, so players can clear paint without buying anything. The builder tests need to check this split: every free tool paints without the store, and only ScatterPro stays locked.

The world setup adds a lock and a shadow to every tool button past index 3, and marks only the first four as free. That makes both ScatterPro and Wipe paid tools. I'll change the rule so that only index 4 is locked and everything else is free. This assumes ScatterPro is at index 4 in the tools array, which I'll confirm before relying on it. The header comment that lists the free and locked taps has to change with it.

In the builder tests, the theory that checks each tool paints in the current colour currently has the store paid for every tool. That hides whether Wipe really works without it, so the store should be involved only for ScatterPro. The test for the locked tool uses Wipe as its example. It should use ScatterPro instead: the Lock is active at first, tapping it leaves the skin unpainted, and after the wait the Pencil is still the current brush. Red at texel (28,10) still proves the pencil kept painting, because ScatterPro would stamp sub-colours rather than the colour itself. The comments that talk about Wipe need rewording to match.